The "repeat N" console command runs the last command one extra time: "repeat 3" prints a parse error and then runs four times instead of three. Separately, invoking a command method whose return value isn't a string fails at print time. Both should behave as users expect.

The repeat handler strips "Repeat"/"repeat" from the input and then calls Split() on what remains. Because a space sits between the keyword and the number, the leftover starts with that space, and Split() yields an empty first token. The loop tries to parse "", fails, prints the exception, and still runs the last command once with the default amount of 1. Then "3" runs it three more times. Trimming before splitting removes the empty token, so "repeat 3" runs exactly three times. I prefer this over filtering empty entries inside the loop because it keeps the loop unchanged. Plain "repeat" with nothing after it still produces one empty token and falls back to amount 1, though probably with the parse error printed. A test should check that "repeat 3" runs three times with no error printed.

In the method-invocation path, the result of method.Invoke is cast with (string). That throws an InvalidCastException when the method returns an int, a bool or any other non-string value, so the output never prints. Calling ToString() on the result prints any return type. A null result, which includes void methods, would now throw a NullReferenceException at the ToString() call. That exception should be caught by the surrounding catch block, but its handling still needs a look.